The enemy behaviour that sprays at its target can throw a null reference when the owner has no object in the ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377 field. This can happen when it was never assigned, or when it was destroyed. Both the start-of-attack path, where the spray animation is cross-faded, and the later path that cross-faded ALRANOR_d16e62ba6f8aa37322bc02e7b5f60c440f944cae fetch a component through that field with no check. The attack sequence should keep running without errors when the field is missing. That way one unconfigured or half-destroyed enemy can't break its state machine.

At two points in the owner's state logic, the code goes from owner.ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377 through ALRANOR_beb23efaadc22b79d4c95b976eaeeec949c59ffb() to ALRANOR_25fe74ddff73198094bf72b8ebea391a855ddc51(). It tests the result with Unity's object-to-bool conversion. If the result is alive, it calls ALRANOR_6d1b8c7cb6f9138a0596cda13cbd78c2121886c6 in the first block and ALRANOR_e2839078d0a25636162454d8b5053a1194f18e2d in the second. The guard covers only the end of the chain. The field at the start is dereferenced without any check.

So the problem is the missing check on the field itself. The field is cast to UnityEngine.Object, which probably makes it a Unity object. If it is genuinely null, calling ALRANOR_beb23efaadc22b79d4c95b976eaeeec949c59ffb() on it throws. If it has been destroyed, the call may also fail, depending on what that method touches. I'd still want to look at what that method returns and whether it can fail in other ways. The exception would leave the state half-run. In the first block that means the spray effect lines after it never run. In the second it means the ALRANOR_85e55b04b919376923a77ac8a4a29f07a48071d8 increment is skipped.

The fix is to check the field with the same Unity bool conversion and short-circuit with && before the existing check. This fits the style the code already uses, and the Unity conversion also catches destroyed objects, as would Unity's overloaded != null on a UnityEngine.Object. Another option is to cache the component once in the owner. That would mean more restructuring and a change in lifetime behaviour, so I'm keeping it local. The chained call is repeated twice per block. I'm leaving that as it is so the fix stays narrow, though a local variable would be tidier.

There are two edge cases to keep in mind. When the field is missing, the guarded call is simply skipped and the rest of the block carries on as before. In the second block that includes the counter increment, so the counting behaviour is unchanged. When the field is present but the component lookup returns nothing, the outcome is the same as today. Other places in the file or project may reach through the same field the same way. Those still need a search, because only these two sites are being changed here.

A test should build an owner with the field left null and drive it through both states. It should assert that no exception is thrown, that the counter still increments in the second state, and that the first state still reaches its spray setup. A second case with a valid field and component should confirm that both guarded calls still happen.